The play tests for the game have a few weak spots. The filter that picks the robots currently on the board is written out twice, in two different tests, and the copies can drift apart. The revive test hard-codes a gem cost of 2 instead of using the game's configured revive price, so it breaks whenever that price changes. After the loop that walks the alien into danger a second time, nothing checks that the revive popup actually showed, so a later failure hides the real cause. These tests should be tidier, follow the game data, and fail at the point where something goes wrong.

Right now `Toward` finds the nearest monster with an inline query. It calls `Object.FindObjectsOfType<TileMonster>()` and keeps the objects that are active in the hierarchy and whose parent is the board's private `m_tileRoot`, which it reads through `Behind.Get`. The power-slot test repeats that same predicate to grab its first robot. If the idea of "a robot on the board" ever changes, say a different root or an extra condition, both copies need the same edit. I'll move the query into a small static helper that takes the `BoardManager` and returns the enumerable. `Toward` then orders by Manhattan distance and takes `FirstOrDefault`, and the power-slot test takes `First`. I'm keeping it lazy as an `IEnumerable` rather than building a list, because both callers only take one element.

The revive assertion compares the gem count to `gems - 2`. That is only correct while the configured price happens to be 2. The game has `Global.GameData.REVIVE_PRICE`, so the test should subtract that. The test then follows the game's data instead of a number copied into it.

The third problem is in the revive flow. The loop swipes UP until `PopupReviveUI` shows, but it stops after 40 tries. If the alien never dies in that time, the test goes on and taps `PopupReviveUI.CancelButtonClicked` on a popup that isn't there. The failure then shows up later, at the `PopupEndGameUI` or game-over-instruction check, and it looks unrelated. Asserting `Shown<PopupReviveUI>()` right after the loop makes the test fail where the real fault is. The earlier part of the test already asserts the popup before the first confirm, so this makes the second pass match.

There's also the final `swipe UP` with `wait 8`, which is meant to leave the game-over screen and go back to the main menu. It's easy to misread as one more gameplay move, so a short comment will say that a touch leaves. Its behaviour stays the same.

Edge cases: `Robots(board).First()` still throws when no robot is present, which is the same as before and acceptable in a test that expects one. `Toward` still falls back to "UP" when there is none. The tests should still pin down that exactly the revive price is charged, that the game state returns to `GAMEPLAY` with the alien alive, that the second death really brings back the revive popup, and that cancelling leads to the main menu with the level status unchanged. No other files need to change.